When an API key is in use with a provider other than codex, the masked key input box runs too far to the right and crowds or overlaps the "Save key" pill button next to it. The key field should stop short so the button shows fully.

In the branch for store.UseApiKey with a provider other than "codex", the key TextBox is placed at the left edge, and its Width is w minus Theme.S(200). The "Save key" PillButton and probably other controls then sit to the right of it on the same row. Their exact positions and widths still need a look. Most likely the PillButton's rendered width plus its spacing takes more than the 200 scaled pixels reserved, so the field's right edge runs into it.

The smallest fix is to reserve more room. I'll widen the reserve to Theme.S(240) and keep it inside Theme.S so it scales with DPI like the rest of the layout. I'm not moving the button's Location. Changing one number is less risky than reflowing the row. A check should confirm that the TextBox's right edge ends before the button's left edge at more than one scale factor, and that the field is still usefully wide for narrow values of w.